The CCNF printing test in LettersTests sets up the environment on its own, creating a bare User if none exists, instead of starting the application the way it really starts. Its count checks also go through the helper meant for inserts rather than reading a single value. It should start as the program does and read the counts correctly, so it tests real behaviour.

PrintingACCNFRecordsItButAPreviewDoesNot currently gets by with `User.Current ??= new User()`. That hand-made user probably doesn't match what the application loads at startup, and the lookup lists and connection settings the program start prepares may be missing or left over from another test. Another test class, ReportsData, is switching to EVNENIA.Program.Start(TestDb.Connection, "admin", ref err), asserting it returns true and passing err as the failure message. Doing the same here means the CCNF report prints under the real admin user and startup state. It also means the test no longer depends on whatever state earlier tests left behind.

The two `select count(*)` assertions use TestDb.Run, which is the insert helper that returns an id. For a select I want the scalar result, so those calls move to TestDb.Scalar, the way the other test files are also changing. The test still has to show a preview adds no print_records row for the CCNF id and that an actual print adds exactly one.